Dragging the card-size slider quickly fires many settings saves at once, and they can collide on the settings file, so some saves fail or the file ends up at an earlier width. Every change should be saved, and the last value should stick.

Today AppSettingsService.LoadAsync and SaveAsync open settings.json directly, with nothing that orders them. Saves start in the background from several places, such as card width and colour mix. A burst of CardWidth changes therefore starts overlapping writes, and a read can land in the middle of one. GameLibraryService saves games.json after each change in the same way, so it has the same risk. I want one file access at a time per file. A static SemaphoreSlim(1, 1) covers this, because callers build new service instances, and it works with async I/O where a lock statement can't. The public methods wait on it and call private ReadAsync and WriteAsync helpers. I'd rather not debounce in the view model, because that drops saves and leaves other callers unprotected.

The test sets CardWidth from 80 to 190 in steps of 5. It then polls a fresh load for up to 100 rounds of 50 ms until the width reads 190, and asserts 190. That checks the writes finish without clashing and that the final value is the one kept. It only holds if the saves reach the lock in the order they were made, which probably needs a look at how the view model starts them.